The Top Spin's main arm always accelerates at 16 and tops out at 80, because both values are fixed inside its initialization. Anyone tuning the ride, or making a faster or gentler variant, has to edit code to do it. Both values should be configurable per ride, and an unconfigured Top Spin should behave exactly as it does now. The seat-orientation patterns work correctly, but their locals are called num, num2 and num3, which makes the catch-up rule hard to follow. They should get descriptive names with no change in behavior.

Right now `Initialize` sets up the main rotator motor with `addMotor(mainRotator).Initialize(mainAxis, 16f, Vector3.forward)`, sets its direction to -1, and then calls `setMaxSpeed(80f)`. That last call only runs when the ride is not deserialized, or is deserialized outside the Multiplayer context. The two numbers are the ride's whole speed character, and nothing outside the code can reach them. The sibling work on Skyfall follows the same approach. Literals such as 0.2, 2.2222223, 95, the terminal velocity and the 1.8 arm length become named values there, so I want the Top Spin to match.

I'll replace the two literals with `accelerationSpeed` and `maxSpeed`, declared as serialized fields on the class. Their defaults have to be 16 and 80 so that existing parks and prefabs keep the same ride. If a prefab or save already holds an explicit value, that value takes precedence over the default, so I still need to check how these fields are populated and serialized. I'm keeping the multiplayer guard around `setMaxSpeed` as it is. The only change there is where the value comes from, so a Multiplayer deserialization still leaves the rotator's max speed alone.

I did think about also parameterizing the angle values inside the pattern methods, since they repeat the literal 80f as a cap. That 80 is a different thing, though. It limits how fast the seat turns back toward its target angle. It is not the arm's top speed, and linking it to `maxSpeed` would change seat behavior whenever someone tunes the arm. I'm leaving that cap as a literal.

The four methods `patternStayVertical`, `patternStayTiltedForward`, `patternBigLoop` and `patternBigLoopInverted` all work the same way. Each one takes a target z angle (0, -45, 0 and 180), measures the signed `Mathf.DeltaAngle` from the current angle, and caps its magnitude at 80. It then moves toward the target at that capped amount plus the rotator's interpolated speed, with a floor of 1, scaled by `Time.deltaTime`. The first two methods use world `eulerAngles` and the loop pair uses `localEulerAngles`. I'm renaming the locals to `targetAngle`, `angleToTarget` and `catchUpSpeed` and changing nothing else. Which Euler space each method uses matters for behavior, so I'll keep each method's choice exactly as it is. I'm not folding the four methods into one helper in this pass. That would be a reasonable follow-up, but keeping this pass a pure rename makes it easy to check.

Edge cases. If someone sets `maxSpeed` to zero or a negative number, or `accelerationSpeed` to zero, the arm will probably never spin up. I'm not adding validation here. It's worth looking at how the motor handles those values, and maybe documenting a sensible range. The catch-up floor of 1 still makes sure a seat already close to its target finishes the move, and the rename doesn't touch that.

For tests, a Top Spin built with default settings should set up its motor with acceleration 16 and max speed 80, as it does today. A custom acceleration and max speed should reach the motor. On a Multiplayer-context deserialization, `setMaxSpeed` should still be skipped whatever `maxSpeed` is set to. For the pattern methods, given a starting angle, a rotator speed and a delta time, each method should produce the same seat angle it produces today, including when the angle crosses 180 and when the target is close enough that the floor of 1 applies.